Several of the relation manager's reply RPCs make the caller pass a response callback, even when the caller does nothing with the reply. This covers confirming or refusing a friend request, confirming or refusing a game invite, and cancelling an invite. Fire-and-forget callers have to pass a dummy handler or an explicit null, which is noisy and easy to get wrong. These calls should be usable with only their data arguments, and the callback should stay available for callers that do want the reply. Existing calls must keep working unchanged.

Today RPCRelationAddFriendConfirm, RPCRelationAddFriendRefuse, RPCRelationInvateJoinReqConfirm, RPCRelationInvateJoinReqRefuse and RPCRelationInvateJoinReqCancel all take a required RpcRspHandler onResponse. Each one builds its request, or sends null as the body in the cancel case, and passes onResponse through to NetworkManager.Instance.SendRpcMsg. RPCRelationInvateJoinReqConfirm also supplies a callback of its own to that send, and I still need to check how that path uses onResponse. For UI code that only wants to send the reply, the required parameter is the whole problem. These are answers to incoming prompts, and the client probably learns the outcome from later pushes, so it often has nothing to do with the response.

The smallest fix is to give onResponse a default of null on those five methods. I prefer this to adding parameterless overloads because one signature per RPC keeps the surface small, and every existing call site with a handler still compiles as it does now. I am leaving the other methods in this class alone, such as the one that sends relation_invate_friend_for_game, because their callers need the response. Before relying on the default I have to confirm that SendRpcMsg tolerates a null handler and does not invoke it unconditionally when the reply arrives. That needs a look in NetworkManager. If it does invoke it without a check, the null guard belongs there. The same goes for any place inside RPCRelationInvateJoinReqConfirm that calls onResponse directly.

A test should call each of the five methods without a callback and check that the request is still sent with the right req_id or invite_id, and cancel with no body. It should then check that a server reply arriving for that request raises no exception. It should also confirm that a supplied handler is still called exactly once.